The resource-loading entry point that queues and builds shared pictures, music, data tables and similar assets picks its behaviour from an integer "kind". Both the special values that clear the queue or build everything and each resource category are written as bare numbers, so readers must memorise what 1 through 9 mean. The doc comment also calls the parameter "index" when it is named kind. I want every kind to be referred to by a readable name and the comment to match the parameter, with no change at all in which resources each kind loads.

Right now AddPublicPic treats kind -1 as "clear PublicPicRec", kind -2 as "call InitAllPic", and queues anything else. Later, a switch over kind builds each category: 1 loads the menu and head animations and draw background, 2 creates the background Music, 3 slices a number image into digits for Win.NumImage, 4 loads Win.Img and the exception animation, 5 initialises the optional data tables by position, 6 sets up the scroll animations and role script, 7 does nothing, 8 fills Win.FrameAni, and 9 calls SMS.InitSMS. None of that meaning is visible at the comparisons or case labels. That makes it easy to wire a resource list to the wrong number. The summary comment also says "index" for a parameter called kind.

I intend to swap each literal for a named integer constant: INDEX_EMPTY and INDEX_INIT for the two special values, and INDEX_ANIMATION, INDEX_MUSIC, INDEX_IMGNUM, INDEX_ALLIMG, INDEX_DATA, INDEX_GAMEMAIN, INDEX_SCRIPT, INDEX_FRAMEANI and INDEX_SMS for the categories. I considered an enum, but the public signature takes an int and callers pass ints. Changing the parameter type would ripple outward for no behavioural gain, so keeping int with named constants is the narrower step. I also fix the comment so it says kind.

The main risk is a value mismatch. Each constant has to equal exactly the literal it replaces (-1, -2, then 1 through 9 in that order), or a resource silently loads under the wrong branch. I need to check where these constants are declared and confirm their values. They must be compile-time const fields, because C# case labels reject static readonly values. The empty INDEX_SCRIPT case should stay empty. The switch bodies themselves must stay untouched. Call sites elsewhere probably still pass raw numbers; they keep working, and switching them to the names can come later.

A test should pin down that passing the clear value empties the queue and the init value triggers building. It should also check that queuing each category and building produces the same assets as before, for example that the music kind sets Sound.bgSound and the frame-animation kind fills all three Win.FrameAni slots.